The stacker crane that the scene builder puts into the stacker rack is stretched to the rack's height and track length by a hand-written routine that imitates what StackerFrameShelvesDeformation does when it adds one. That copy of the logic has hard-coded part lists, offsets and scale factors, so any difference or later change in the real deformation leaves the built crane looking different from one the application stretches itself. The built crane should be stretched by the same deformation the application uses, so both always agree, and the duplicate routine should go.

Today the builder makes the crane with Crane and Ports, copies it under the rack's "提升机根节点", and passes the copy to Stretch with a height of size.y + 2 and a track of size.z + 10.73f. Stretch starts from the row's 16 m height and 27 m of track. It raises "天轨", the three "顶座" parts and "爬篓" by half the height gained, and lowers the rails, bases, "动力部分" and "载货台" by the same amount. It moves the two "地轨端头" ends apart by half the track gained, and grows the pillars' scale by the height gained over 15.066 and the rails' scale by the track gained over 26.67. It is a second, private version of the runtime deformation, and only its comment ties the two together.

The problem is the duplication, not the arithmetic. If the real deformation moves another part, clamps, or changes its base lengths, Stretch silently drifts from it. I could keep Stretch and check it against the deformation now and then, but the safer choice is to run the deformation itself. ECS.DeformationFuncs.ForkStacker_Def is the function that class applies.

So I create a ForkStacker_Def and call OnInitialized. I call Call_OnEnterTheFuncs on the copied crane with the same 16 and 27 starting sizes Stretch assumed, and give it the part lengths with SetTheDeformationPartsLength(26.67f, 15.066f): the tracks first, then the pillars. Then I set the track length to size.z + 10.73f and the height to size.y + 2 through Call_SetTheTrackLength and Call_SetTheHeightOfForkStacker. I still need to check a few things. OnInitialized may need anything beyond a fresh instance, and the two setter calls may depend on their order. The deformation also probably expects the part names the crane has after Crane and Part have run. Stretch then has no caller, so it and its comment go.

A test should build the stacker rack and compare each named crane part's local position and scale with what Stretch produced for the same size. Where the two differ, the result should match a crane stretched in the application itself. It should also cover the no-op case, a height of 16 and a track of 27, where nothing should move.